Reading a sign with E is unreliable. Sometimes a press does nothing, and sometimes the panel opens and immediately closes. The key check runs on the physics step rather than every frame, so single-frame presses get missed or counted twice. One press inside the trigger should toggle the sign panel exactly once.

Right now SignReadScript polls input inside OnTriggerStay, and the check only runs if the collider tag is "Player". OnTriggerStay runs on physics steps, not on rendered frames. Input.GetKeyDown is true for a single frame, so a press can land on a frame with no physics step and be lost. If two physics steps fall in that frame, the press is seen twice and the panel toggles back. The comment about GetKeyDown firing once per press assumes that the code is polled once per frame, and it isn't.

I'll track presence with a bool that OnTriggerEnter sets and OnTriggerExit clears, next to the existing ShowEKeyboard, HideEKeyboard and HidePanel calls. Then I'll move the toggle body into Update, gated on that bool. Keeping OnTriggerStay and adding a debounce would still tie input to the physics rate, so I won't do that. The ShowPanel comment that names the toggle's location needs updating. The same pattern exists in the panel and projector scripts, so they get the same treatment. A test should show that each E press inside the trigger flips _panelActive exactly once, and that E does nothing after the player leaves.